A layoutable whose preferred width is 0 gets no grid columns, so the grid does not treat it as occupying any cell. A second zero-width panel added at an occupied position can end up overlapping the first. Every layoutable should occupy at least one cell, so zero-width panels sit side by side.

The grid asks each layoutable for its size directly through getPreferredSize() in two places. One is the placement routine that starts at startPosition and computes requiredCols. The other is getRequiredGridArea, which builds a GridArea of 1 row by getRequiredCols(width) columns. For a panel declared with width 0, getRequiredCols probably returns zero columns. The area that comes back then covers no cells. The occupancy check does not see the first panel at (0,0), and a second zero-width panel added at (0,0) is not moved to the next free cell.

I plan to route both call sites through one private helper, getPreferredLayoutableSize. That way the sizing rule lives in one place and the two paths cannot drift apart. I prefer this over changing getRequiredCols, which other callers may rely on, although I still need to check them. The helper should clamp the size so a panel always takes at least one cell. The test should use a 2×2 grid: add Z1, then add Z2 at (0,0), and expect Z2 to land at (0,1).